A modal page in the Benefits section that lists objective prizes only stops listening for changes to the shared prize list when the user taps Close or Add. If it is dismissed any other way, such as the system back button, it stays subscribed and keeps reacting to list changes after it is gone. It should stop listening however it is dismissed.

Right now the page detaches Fill from ObjectivePrizesViewModel.Shared.ObjectivePrizesList.CollectionChanged only inside Close_Clicked and Add_Clicked, just before PopModalAsync. Any other way of leaving the modal, such as the hardware back button or another navigation, skips that. Because the view model is a shared singleton, its list keeps a reference to the page, and Fill keeps running against a page nobody sees. I'll move the unsubscribe into an OnDisappearing override so it runs on every exit path, and drop the copies in the two click handlers. PopModalAsync probably raises OnDisappearing before it finishes. If so, in Add_Clicked the handler is already detached when AddCommand runs, which matches the current order.

One edge case: OnDisappearing also fires when another page is pushed on top of this one. If the subscription is made in the constructor rather than in OnAppearing, the page would come back without its handler. I still need to check where it subscribes and move it to OnAppearing if needed. A test should dismiss the modal without using either button, change the shared list, and check that Fill no longer runs.